Cancelling a purchase return that sent serial-numbered units back to the supplier does not free those serials. If the same serial is returned again, the save is rejected with "Serial range LV201 - LV201 of Phone ... is not in stock", because the cancelled return still counts against stock. A cancelled voucher should have no effect on serial availability, so the units can be returned again.

The serial stock check adds up receipts minus issues over tr_multi_detail_range rows that overlap the requested range. It filters by company, item and vid <> the current voucher, but does not filter out cancelled vouchers. So after a PurchaseReturn is cancelled, its issue row still subtracts from the balance, and a second return of the same serial is refused. The fix is to exclude cancelled vouchers from that query. DataAccess.NotCancelled already builds that condition, apparently from the matching et_stock status, so I would call it rather than write my own join. I need to check the spacing of the fragment it returns, because it sits between "vid <> @3" and "and cast(...)". Other places that sum tr_multi_detail_range probably have the same gap and still need a look.

The test buys serials 200–202, returns 201, cancels that return, and returns 201 again. It should check that the second return is accepted, and that et_stock for the item then nets to 2: three in, one out, with the cancelled return not counted.